The socket and plug attribute arguments used on the generated nodes are misleading. "hideInInspector: true" on the target socket really means the input must come from a connection. "displayName" and "parameterName" are vague, and "hideLocalsInInspector: false" is repeated everywhere. Node declarations should state their intent plainly, so authors can tell required inputs and stored-value bindings apart.

Right now the ScriptableCullingParameters socket on this node is declared with hideInInspector: true, displayName and hasPriority. The comment above it says Execute throws when it is inactive, so what matters is that it is a required connection, not that it is hidden. The layerIndex and distance sockets pass hideLocalsInInspector: false, parameterName pointing at local_layerIndex or local_distance, and a displayName. I want the arguments to say what they do: connectionRequired for the target, dataFieldName for the backing local field, and label for the shown name. I am dropping hideLocalsInInspector: false because it adds nothing at each use site. I still need to check that its default in the attribute really is false, so that dropping it keeps the current behaviour.

The attribute definitions and every generated node have to move together. Sibling nodes for ScriptableCullingParameters, SemanticMeaning and the name or nameID lookups need the same rewrite, plugs included. A socket that has no parameterName today, such as a plane socket, should get no dataFieldName either. Keeping the old names as aliases would leave two spellings in use, so I would rather rename at every call site. Tests should pin down three things. The target socket still rejects a missing connection. Each value socket still falls back to its own local field, for example local_layerIndex staying at 0 when only distance is connected. The labels stay the same.